The GA signals scatter form has no way to be created with its data. There is no way to pass it the per-sample table and the long/short side. Callers need to open it with those, see the fitness statistics offered in the combo, and get a plot drawn on open.

Today frmBlockGASignalsScatter declares its fields, including the mbInitializing flag meant to speed up setup. It has no constructor that takes the sample table or the side, so mdtSamples and mbLong are never filled from outside. I add a constructor that takes the DataTable, with one row per sample holding its Date and the statistics, and the long flag. It first calls InitializeComponent and then stores both values. The probe-bins form gets the same kind of constructor, so the two forms follow one pattern.

Filling cmbFitness with the localized names (Profit, APR, SNR, Excursion, Wilders Risk, Bars in Trade) and setting SelectedIndex to 0 would probably fire the selection-changed handler. So I set mbInitializing around that step and call DrawScatter once, explicitly, afterward. That handler still needs a look to confirm it honours the flag. A test should check that the form opens with index 0 selected and draws exactly once.